When building the per-version list of selected entities to migrate, the code still scans every product version from the current prefix down to 171. It needs each version's service to have a configured folder before it files an entity. It also throws if the current prefix cannot be parsed. Each selected entity should be filed under the version of its own group, and nothing more should be needed to do so.

Today, for each selected item that has an entity, the loop reads BELRAVELEnvironment.CurrentATProductPreFix and parses its numeric tail, throwing "Invalid curren AT product prefix number." if that fails. It then counts down from that number while it stays at or above 171. For each number it builds a prefixVersion, fetches MigrationService.GetInstance, and checks for a non-empty WorkspacesFolder or LibrariesFolder. Only if groupPrefixes[item.Parent] equals that prefixVersion is the entity added to entitiesMap. The match against the group's prefix already picks the version, so the countdown adds only a range and folder filter plus cost: a service lookup per version per selected item, and a hard failure on an odd prefix.

I will index groupPrefixes by item.Parent, create the list in entitiesMap if the key is missing, and add the entity. That drops the service lookup and the folder check from this step. If no other code relies on that filtering, probably because a group only exists for a version with folders, entities may now land under a prefix whose service has no folders; I still need to check how groups are built. It also matters that every selected item's parent is a key in groupPrefixes, or the lookup now throws. A test should confirm that selected entities from two groups end up under their own prefixes, once each, and that unselected items are left out.